Once a namespace named Components exists under the app's own veldeRen namespaces (for example the new veldeRen.Tests.Components), app code that writes Components.MAUI… may stop resolving to the component library. Every such reference should keep reaching the library, and readable dates should format exactly as before.

ReadableDateProvider formats times with "HH:mm" for times within today and "dd.MM.yyyy, HH:mm" otherwise. It passes Components.MAUI.Settings.Settings.Culture, a partially qualified name. C# resolves that first name by searching from the enclosing namespace outward, so a namespace called Components inside one of the veldeRen namespaces that enclose this code would take over the lookup. The build would then fail or point at the wrong type. The new test namespace veldeRen.Tests.Components probably makes this a real risk, and other Components namespaces could follow.

I prefix these references with global:: so they always start from the root namespace. This is the smallest change and does not depend on how namespaces are laid out. A using directive would not help here. Settings.Settings could still clash, and an alias would add noise. Renaming the test namespace would only move the problem somewhere else. The same fix goes into DeviceInfoProvider, EnvironmentIntegrityService and the base page's ActivityIndicator. I still need to check the rest of the app for partial Components.MAUI references. A test should confirm the project builds alongside the new Components namespace and that both date formats still use the configured culture.